The friend search in the challenge panel has no list of its own to show results in. The controller behind the challenge, friends and pending scrollers only knows about those three lists. When the panel is in its searching state, the row count comes back as zero and no rows appear. Players who search for someone should see the matching players as rows. Each row should offer the usual add-friend action. The search results should reload the same way the other tabs do, so a search actually leads somewhere.

The controller keeps one scroller and one FDPlayer list per tab: myChallengeScroller with _data, myFriendsScroller with _friendList, and myPendingScroller with _PendingList. Each tab has an InitData method that wires the scroller's `act` callback and Delegate and then calls ReloadData. GetNumberOfCells and GetCellView branch on SingletonMono<FDPanel>.Instance.typePanel. For TYPEPANEL.Searching neither method has a branch, so the count falls through to 0 and the search scroller would stay empty even if it were given this controller as its delegate.

I want search to follow the same pattern rather than having SearchFriend build its own scroller delegate. I'll add a mySearchScroller field and a _SearchList for SearchFriend to fill. InitDataSearching sets `act` only when it is null, sets isFirstUpdate, and reloads. ReloadSearching sets the delegate and reloads. In the two delegate methods I'll add a Searching branch that reads _SearchList. The cell view already handles the Searching type: it shows btnAddFriend unless player.isFriend is true, so the existing FDChallengerCellView prefab can be reused unchanged.

The scroller and list stay paired through typePanel, so the panel has to be set to Searching before the search scroller asks for rows. Otherwise the count comes from another list and indexing _SearchList could go out of range. SearchFriend probably has to set that state and populate _SearchList before it calls InitDataSearching, and I still need to confirm that in its code. mySearchScroller must also be assigned in the scene, or InitDataSearching will throw. A test should check that with typePanel set to Searching, the cell count equals _SearchList.Count. It should also check that each row is built from the matching search entry and that non-friends get an active add-friend button.